The Builder code still reaches account-level services by going through Core2.AppContext.Instance.AccountData. It does this to get the module repository, to look up a strategy's module setup, and to start a strategy. The rest of the application is moving to a single current user session as the entry point for account data. Builder should use that same entry point so every part of the app reads from one place.

At present this Builder code gets account services from Core2.AppContext.Instance.AccountData in three places. After an editor panel closes with a specific folder, it uses GetModules() to remove the module. It calls GetModules().GetModuleSetup(strategyName, ProjectType.Strategy) to build the strategy instance. After the properties dialog is confirmed, it calls StartStrategy(strategy, symbol, period, 1). The same migration is happening in the wizard, panels, screens and order entry code. There every AccountData access becomes UserSession.Current with identical method names: GetScriptManager, IsFunctionAllowed, IsConnected, GetQuotesDao and so on. I will swap the receiver only and keep the calls and arguments unchanged.

This file sits in namespace Builder. Other files spell the session out as global::Charting.UserSession.Current, but here I can write UserSession.Current if Charting is already imported. I still need to check that no other UserSession is in scope. The cast to Modules.ModuleRepository assumes the session returns the same concrete repository type as before, which is probably the case and worth confirming. A test should check that removing a module and starting a strategy act on the current session's repository and strategy list.